The diary window misbehaves in three ways. Restoring the rich-text event mask after it is read sends the wrong message. Each reload leaves the old entries' editors alive and holding window handles. And if saving fails after the diary has been deleted, the temporary file is deleted too, so the only copy of the diary is lost. All three should be fixed.

The event-mask constants are meant to be a get/set pair. EM_GETEVENTMASK is WM_USER + 59, but EM_SETEVENTMASK is defined as WM_USER + 61. The set message is WM_USER + 69, so whatever restores the mask is really sending some other message. That probably means notifications are never re-enabled, or something unrelated happens. Correcting the constant fixes every call site, though the SendMessage calls that use it still need a look. In LoadFile, the active editor is removed from the placeholder and the list of DateTimeRtf items is cleared, but any editor those items hold is never disposed. Every reload therefore leaks controls. I will dispose each non-null item.editor before texts.Clear(). The active editor is probably one of those, so it gets disposed there as well.

SaveFile writes to a temporary file, deletes the diary, then moves the temporary file into place. The catch block deletes the temporary file whenever it exists. If the failure comes between the delete and the move, that destroys the only copy. The fix is to delete the temporary file only while the diary file still exists. An early failure still cleans up, and a late one leaves the temporary file for the user to recover. I will update the doc comment to match. Tests should cover three cases: a save that fails before the diary is deleted leaves no temporary file, a save that fails after the delete keeps the temporary file, and repeated loads do not increase the handle count.